Every table class in the mobile DB layer has static helpers: ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList. Each one builds a throwaway instance and then casts it to BaseTables before calling the generic base method. The cast adds nothing. It clutters dozens of near-identical wrappers and makes them harder to read and keep consistent. I want these helpers cleaned up so they call the inherited methods directly on the instance, across TblVertical, TblPI, TblRoad, TblSurface, TblBrake and the other table classes. Behaviour and public signatures must not change.

Each static helper in TblVertical news up a TblVertical, then calls the base method through an explicit cast, as in ((BaseTables)table).ReadFromDB<TblVertical>(dbConnection, verticalID). The same pattern covers both SearchDB overloads, Count, both DeleteFromDB overloads and GetPrimarykeyList. The cast is just an upcast to the base class these types already derive from. The unchanged OnSetupParameters override shows that TblVertical inherits from something it overrides, and the casts imply that something is BaseTables. The cast is noise, not a requirement.

The fix is to drop the cast and call table.ReadFromDB<TblVertical>(...) and its siblings directly, keeping the explicit generic argument. I'm keeping that argument on purpose: the generic parameter is what the base uses to produce the typed List<TblVertical> or TblVertical result. One thing to check before I drop the cast everywhere is whether any table class declares its own member with the same name and a compatible signature. The static helpers share names with the base instance methods but are not generic, so overload resolution on an instance receiver with the explicit type argument should still pick the base generic method. If any class hides one of these with `new`, removing the cast would change which method binds. That would be a behaviour change, so I'd keep the cast in that one spot. I'd rather confirm this by building than assume it.

The same edit applies to TblPI, TblRoad, TblSurface (which names its local tblSurface), TblBrake and the remaining table classes, so they stay uniform. No signatures change, so callers don't move. A test should pin down that each helper still returns the same rows, counts and key lists as before for a small seeded database. At minimum, the whole DBManager project must compile without new ambiguity warnings.